When the boss's ultimate is being released and the hero's full counter lands at that moment, the boss can end up stuck and never charge or attack again. After such an interrupted release, the boss should recover, release its next ultimate normally and resume attacking.

The existing ulti test covers a charge that gets cancelled: ChargingUlti ends false and the Animator's "ReleaseUlti" bool is cleared. It does not cover a counter that lands once the release has already started and the wave is active. I suspect that path never properly resets the boss's flags. ChargingUlti or Stats._isAttacking probably stays set, so the AI never picks another action. The fix has to reset that state whenever EndComboEffect cuts a release short, and the reset has to happen in the component that runs the ulti. Patching the animator bool alone would leave the flags stale. The intended behaviour is that the release restarts after the hit, so the wave, at 65% of the hero's life, can land twice.

The test should drive the boss into a second charge and check that "ReleaseUlti" is playing. It should wait for Wave to be active, then call EndComboEffect and require both ChargingUlti and _isAttacking to clear. Next it should check that a further charge is released and clears the same way, and that _isAttacking becomes true again afterwards. I raise _DEFB so the doubled wave cannot kill the hero and end the fight early. The test still finishes with NoErrors.